When a single timesheet is read, the loop that copies its items into the timesheet's AssistanceTimes names its loop variable exactly like the JSONAssistanceTime type. The loop should read clearly, follow local naming style, and still map every item.

The loop over parsedResponse.AssistanceTimesheetItems declares its variable as JSONAssistanceTime. That is the same name as the JSON type, which is also passed as the first generic argument to Mapper.MapToModel in the same statement. The compiler probably resolves the type argument to the type and the call argument to the local. Even so, the statement reads as if the type itself were the argument. It also breaks the camelCase convention for locals. I rename the variable to jsonAssistanceTime and pass it as the argument. The type argument stays JSONAssistanceTime, so the type is no longer shadowed.

Behaviour should not change. Each item in AssistanceTimesheetItems still becomes one AssistanceTime in the fresh AssistanceTimeCollection, and that collection still replaces whatever the mapper assigned. AssistanceTime has no fields yet, so a test can only check the count: a timesheet answer with several items yields that many AssistanceTimes, and an empty list yields an empty collection. Nothing else needs to change.